Startup code that sets defaults, writes first-install values to the control unit and lays out local folders is full of bare literals. Theme name "001", device id "norrivan_app2", the BLE service and characteristic UUID strings, default sensor values, and folder and file names such as "themes", "list", "skins.json", "map" and "000000.json" are typed by hand. Several views, pages and view models repeat the same literals. A typo or a change in one place quietly breaks another. Each value should be defined once and shared, and the app's behaviour and on-disk layout must stay exactly as they are.

Startup does several related jobs, each with hand-typed literals. It fills in missing theme names with "001". SetFirstStartValues records "norrivan_app2" as the last switchboard and "0" as the reset setting. On first install it calls ControlLogicHelper.WriteValueGeneric with the service string "0x27836ab2" and five characteristic strings, for level percentage, map id, fuel quality, air temperature and humidity. The settings block falls back to 50.0, 35.0, 50.0, 0, 1, 0, 0 and 1 when a key is empty. WriteLocalDefaultSkin, WriteLocalDefaultMapsValues and CreateDirectoryDemo build paths from "themes", "list", "demo", "map", "skins.json" and "000000.json".

None of this is wrong today. The trouble is that the same values are spelled out again elsewhere. The settings view reads the firmware characteristic and writes lock, on/off and reset under the same service string, and it repeats "001". The home page and another view compare the switchboard setting against "norrivan_app2", and a comment in the home page already warns that two of those checks must be kept in step. A view model's HandleUriError rebuilds the "themes/list/skins.json" path on its own. If one copy drifts, a write goes to the wrong characteristic, the turbo gauge disappears, or the skin list is looked for in a folder nobody writes to. None of these fails loudly.

I will move the values into shared named constants. Protocol identifiers, device ids, defaults and file names go on AppGlobals, for example UUID_SERVICE_BASE_32, UUID_CHARACTERISTIC_MAP_ID_32, DEVICE_NORRIVAN_APP2, DEFAULT_THEME, DEFAULT_FUEL_QUALITY, LIST_SKINS and LIST_MAPS. The theme folder names go on ThemeHelper: THEME_SUBFOLDER, THEME_DEFAULT and DEMO_SUBFOLDER. I could put private constants in each file, but that keeps one copy per file, which is the actual problem. A resource or config file would make the UUIDs editable at runtime, and they are fixed protocol values that should not be. An enum for characteristics would not fit, because WriteValueGeneric takes strings. Plain constants keep every call site unchanged apart from the name.

The edge cases are about keeping the output identical. The fallback settings are stored as strings, so each new default must format the same way as before. 50.0.ToString() gives "50", and a double or int constant of 50 also does, but I should confirm the types. ThemeHelper.THEME_DEFAULT has to hold "list" even though the name suggests a theme. If it held anything else, existing installs would lose their skins.json location, and HandleUriError, which will use the same constants, would look in the new place. AppGlobals.PATH_DEFAULT_MAP_JSON must be just "map", not a nested path, and LIST_MAPS must be "000000.json". DEFAULT_RESET_SETTING has to be the string "0".

The other sites that use these literals move in the same pass, or the duplication just moves. That covers the settings view (scan timeout, UUIDs, theme fallback), the home page's switchboard checks and demo arrow steps, the view model's skin path, and the level buttons' lower bound. In the settings view I can also drop a redundant ToString() on what is already a string. Other files may still hold copies of these literals, so I will search the whole project for "0x27836ab2", "norrivan_app2" and "skins.json".

A test should pin each constant to its former literal value. It should also check that a simulated first start writes the same directories and file names under Documents, and the same string defaults into empty settings. Finally it should check that WriteValueGeneric receives the same service and characteristic strings, lengths and values as before.